When a player improves a score that already sits in the last slot of the global highscore table, the table gains an extra entry. Repeated improvements make the table keep growing. The table should stay at its fixed length, with the displaced old entry dropped.

In the highscore update, `m_DefaultInstance.HighscoreValues` and `HighscoreNames` get the player's new score and name inserted at index `i`, so both lists grow by one. When `i == prevIndex`, meaning the player is already in the last counted position, the code simply breaks. The old entry has been pushed to `prevIndex + 1` and nothing removes it. The existing comment even admits that the table grows by one each time this path runs. The else branch probably handles the shrink for the other case, but this branch skips it.

The fix is to remove index `prevIndex + 1` from both lists before breaking, keeping the values and names in step. Both lists must be trimmed together, or names and scores drift out of alignment. I also update the comments so they describe the new behaviour. A test should put the player in the last slot, raise their score so it only beats their own old entry, and check that both lists keep their original length and that the player's new score is at that index.